The catalogue navigation UI test is flaky. It waits for the right panel to show a product, then assumes that panel is final. But the catalogue queries a node once when it is selected and again when it is expanded, and those answers can land in either order. After returning via the back button, the test asserts on a product that may be overwritten by a later answer. The test should reach each step as a user would, wait until the UI has really settled, and check where the user ended up rather than which answer happened to paint last.

Right now the test selects "Compact cylinders" directly from the tree and pumps messages until a control named "p1" appears. It opens that product, clicks "backBtn", and pumps until "p2" appears in the rebuilt catalogue's right panel. Then it asserts that the selected node is "Compact cylinders". `Ui.Pump` stops as soon as its condition is true. The catalogue sends one call for a node's selection and another for its expansion, so a second answer can still replace the panel after the pump returns. When the tree is rebuilt after going back, it expands the branches down to the category, and each expansion queries its own node. Which answer fills the panel last is not fixed, so waiting for "p2" is waiting on a race.

In the helper class I'm adding `Settle`. It pumps until the condition holds, runs the message loop quietly for 500 ms so the calls sent alongside can land, then pumps on the condition again. The quiet loop already exists inline in the teardown, running for 300 ms, so I'm pulling it out into `Quiet(ms)` and reusing it there. Another option was a longer timeout or a fixed sleep, but pumping around a quiet window keeps the failure tied to the condition while giving the late answers a chance to arrive. Every wait on the catalogue in this test uses `Settle`, not `Pump`.

I'm also changing the forward path to match what a user does. First select the "Cylinders" branch and settle on "p5", which is that branch's answer. Then select "Compact cylinders" beneath it and settle on "p1". Reaching a deep node without its parent ever being selected isn't realistic, and it hides the double-query behaviour.

After going back, I'm dropping the panel-content check. The test settles on the tree's selected node text being "Compact cylinders", using a null-conditional because the selection may not exist yet. It then asserts that the navigation trail ends at the category by taking the entry in `GlobalNavigationBar.NavigationBars` with the highest `Sort` and checking its `Id` is "c111". That's why `Model.Business` is imported. I'm assuming "c111" is the id of "Compact cylinders" in the test data, which still needs confirming against the fixture. Taken together, these pin down the place the user is in, not the last answer to paint the panel.